In the stamp grid, pasting into a cell only changes the cell's text. A number pasted into a coordinate cell never reaches the stamp data, so the stamp sent is not what the grid shows. Typing the same value works. Separately, a text cell that is emptied, or given text over its length limit, is not truly refused. Pasted values should be applied like typed ones, and bad text should be rejected with the old value kept.

The paste path writes the clipboard string straight into dataGridView1.CurrentCell.Value. That applies to the numeric case, after Double.Parse normalises it, and to the "Texts" case. It stops there. A typed edit goes through dataGridView1_CellEndEdit, which probably copies the value into the row and the stamp data. A paste skips that step, so MakeSendStampData still reflects the old value. The simplest fix is to call dataGridView1_CellEndEdit directly after each assignment, with the grid, ColumnIndex and the current RowIndex. That sends both paths through one update route and avoids copying its logic. A failed parse still falls into the catch and changes nothing.

In the cell-validating handler, empty text and the over-length checks only call dgv.CancelEdit(). That covers GetByteSubstr at 80 and 50 bytes, and CheckHankakuOnly at 80. CancelEdit alone does not stop validation from succeeding, so the commit can still go ahead. Setting e.Cancel = true as well makes EndEdit return false and keeps the old value.

The tests should pin down two things. First, pasting "30" into X shows up as "x30.000" in MakeSendStampData. Second, an empty string and a 60-character string in a TEXT row's Texts cell make EndEdit return false and leave "ABC" in place. I should check that calling the end-edit handler outside a real edit has no side effects that depend on edit state.